Two pay slip issue data-access paths leave the database connection open when they succeed. The record-count branch of the pay slip issue load and the get-pay-slip-issue query both return without closing the connection. The list path already closes its connection, and these two should close theirs the same way on success. Connections that are left open can pile up under load.

In the load method, the count branch builds SqlCount, applies the user criteria and calls GenericNhibernateSPFrameDAL.TotalCountSql. It then puts the count into a PaySlipIssueDTO and returns it, and nothing closes the connection. The existing comment even notes that this differs from the list path. The get method creates a new GenericNhibernateLazyLoadingFrameDAL and calls ExceuteSelectQuery. Its comment says the connection is closed only on failure, so on success it stays open. Each successful call therefore probably holds a connection until something else releases it, which would explain connections building up.

The fix is to call CloseConnection on the same DAL object right after the count in the count branch, and right after ExceuteSelectQuery in the get method. In both places the result is already a plain int or a List of DTOs, so nothing depends on the connection once the call returns. A lazily loaded collection would be the exception, and it is worth confirming that ExceuteSelectQuery really returns a materialised list, since the cast to List suggests it does. Closing is not added to the catch block, because it already closes on failure. A try/finally would guard against double-closing, but it would mean restructuring catch code I still need to read, so I keep the pattern the list path uses. I also update both comments to describe the new behaviour. A test should pin down that both the count call and the get call close the connection after a successful query and still return the same results.